Several scripts carry misspelled identifiers. The sliding radio box's step width field, the start-button state parameter on the main board, the popup panel's description parameter, and the particle's kill coroutine, along with the doc comment that names it, are all spelled wrong. The typos make the code harder to search and read, and they invite more misspellings when someone copies them. Each name should be spelled correctly. Runtime behaviour must not change, and scene or prefab data must not be affected.

In SlidingRadiobox the private float that holds one slot's width is spelled `_stepLenght`. It is computed as the background rect width divided by `_stepCount`. Four other places read it: sizing and placing `_slidingElement`, building the list of slot points, placing `_hoverElement` under the pointer, and normalizing the slide's start position against `_stepLenght * (_stepCount - 1)`. I rename it to `_stepLength` in every one of those places. The compiler reports any use I miss, so an inconsistent rename cannot slip through.

The main risk in a Unity rename is serialized data. This field has no `[SerializeField]`, unlike `_selectionBackground` next to it, so no scene or prefab stores it. I don't need `FormerlySerializedAs`. The same holds for the other fixes. `isInteractabe` in `StartButtonState` and `desciption` in `PopupPanel.Show` are method parameters, so they are never serialized. Because `Show(string)` is public, I should check for callers that pass the argument by name, although that is probably rare. `KilParticleAfterSeconds` is a private coroutine, and `HasReachedLastStep` starts it by calling the method directly, not by its name as a string. I still want to search the project for string-based `StartCoroutine`, `Invoke` or `SendMessage` calls that use the old spelling, because the compiler won't catch those. The doc comment on `_timeBeforeDestroy` mentions the coroutine by name, so it needs the new spelling too.

I considered leaving the names alone and adding comments, or fixing only the UI script. Both options leave the typos in place for search and autocomplete. A single pass over the known misspellings is cheap and all mechanical, since no logic changes.

For verification, a successful build is the main check. Beyond that, the radio box should lay out exactly as before: for example, a background 300 wide with 3 steps should still put the slider and the hover highlight at x = 0, 100 and 200. A slide toward slot 1 should still target normalized time 0.5. The start button should still toggle its interactable state only when the value changes. Popups should still unescape and show their text, and particles should still be destroyed after their simulated countdown.